Triangle strips in Half-Life MDL models are decoded with every triangle in the same vertex order. Every second triangle of a strip therefore gets the opposite winding. Those faces come out backwards, so they probably get culled or lit wrongly. Strip triangles should alternate their order so all of them share one consistent winding.

In the strip branch (positive count), the reader emits verticesInTri[x], [x+1] and [x+2] for each x. For the strip 0,1,2,3 that gives (0,1,2) and (1,2,3), and the second triangle has the opposite winding to the first. A strip reverses orientation with each step, so every odd-indexed triangle needs its first two vertices swapped. I'll index with x + x % 2 and x + 1 - x % 2. That is branch-free and gives (2,1,3) for the second triangle. Swapping the first two vertices, not the last two, keeps the third vertex as the newest one. Fans (negative count) are left alone, since they already keep a consistent winding.

The existing tests pin down the old unflipped order, and the reader test's comment says the reader does not flip. Both the reader test and the scenery/mesh test need their expected index arrays changed to 0,1,2,2,1,3 followed by the fan's 4,3,2,4,2,1. The reader test's comment should also describe the flip.